RaycastResultToScreenSpace returns rects in two different coordinate systems. Hits with a RectTransform come back flipped into IMGUI space, but hits without one use the raw raycast screen position, so their boxes are drawn vertically mirrored. Both paths should return IMGUI-space rects so overlays line up.

For hits without a RectTransform, RaycastResultToScreenSpace builds a Rect straight from hit.RaycastResult.screenPosition with a fixed 50 by 50 size. The doc comment even says this path is not flipped like the RectTransform path. The raycast position uses a bottom-left origin, while IMGUI rects use a top-left origin. Any caller drawing these rects with GUI calls therefore puts the fallback box at the mirrored height. I'd rather fix this inside the method than have callers special-case the fallback.

The flip follows the usual pattern. x stays as it is. The top edge becomes Screen.height minus (screenPosition.y + 50), so the box keeps its bottom edge at the screen position once flipped and still extends 50 upward visually. Width and height stay 50. I'll update the summary comment to say this path is flipped too. I should still check whether any caller already compensates for the old unflipped result, because that code would now double-flip. A test should pin a known screen height and position and assert the expected y for the fallback, with x and size unchanged.